Starting a run in the player leaves behind the previous run's state. The game scripts' static fields keep the values they had when the last run ended, so a second start in the same process does not behave like a fresh launch. The game data is found only through an environment variable or an Assets folder in the working directory, so runs started from elsewhere, such as a test folder or the program's own directory, miss the project's data. Each start should act like a new launch and find the project's Assets folder without any setup.

Right now Start resets EngineLoop, sets the edit mode, and points Application.dataPath at GAMEDATA_ROOT, falling back to "Assets" under the current directory. It never touches the script assembly's statics. Scripts that cache state in static fields, such as singletons, loaded lists and flags, carry over between starts, so repeated runs in one process depend on each other. To match a fresh program start, I reset every non-literal static field declared in the script assembly, found through typeof(Balls_Moving_SC).Assembly: value types get their default and reference types get null. After that I rerun each type's static constructor so field initializers run again. Both passes go type by type, and all fields are cleared before any initializer runs, because one initializer may read another type's statics. I skip open generic types, since their fields cannot be set. Constants are left alone because they cannot be assigned. Readonly statics probably still accept SetValue through reflection, but that needs checking.

For the data path I drop the environment variable. I walk up from the working directory, then from AppDomain's base directory, to the nearest folder holding Assets/Gamedata, and fall back to Assets under the current directory. A test should start twice and show that static state does not leak between the starts. It should also start from a nested directory and check that dataPath resolves to the project's Assets folder.